The FailedEDID_OK and FailedSERDESandPMEIN_OK outcomes in the shared permission enum use the distinct values 4 and 5. Those values do not match any permission, so code that reads the result as a permission mask misinterprets them. They should mean "loads allowed" and "saves allowed" respectively, as intended.

Right now the enum defines NoOperationsPermitted, SavesPermitted = 1, LoadPermitted = 2 and AnyOperationPermitted = 3, and everything else aliases one of these, except FailedEDID_OK = 4 and FailedSERDESandPMEIN_OK = 5. Those two are outliers. Values 1 and 2 look like bits that combine into 3, so 4 falls outside that scheme entirely, and 5 reads as a combination that includes SavesPermitted. Any consumer checking against those permissions would misread them. The intended meaning is that a failed EDID still allows loading and a failed SERDES/PMEIN still allows saving. So I'm making them aliases, FailedEDID_OK = LoadPermitted and FailedSERDESandPMEIN_OK = SavesPermitted, and moving them down with the other aliases.

Giving them their own bits would instead force every switch and comparison to handle two more states, which works against the aliasing pattern the enum already follows.

The risk is any switch with separate cases for these names. Those cases now duplicate Pass_Load and Pass_Save and won't compile, so those switches probably need a look. The same goes for anything that serializes the raw 4 or 5. A test should check that both names compare equal to LoadPermitted and SavesPermitted respectively.